Several async wrapper methods in the instance service, including the file-list, recycle-list, transfer-list, thumbnail and gallery-cover getters, store the awaited result of their completion source in a temporary variable only to return it on the next line. This is noise that makes these small methods longer than they need to be and inconsistent with a tidy style. The methods should read more cleanly while keeping exactly the same behaviour, return values and waiter semantics.

Each of these methods follows the same pattern. It picks a key, which is a DataListTypeWrapper value for the list calls and a FileThumbnailKey for the thumbnail and cover calls. It gets or adds a TaskCompletionSource<string> in dataListTcs_ or fileThumbnailTcs_, fires the request through PhotoGalleryProxyWrapper.GetInstance(), awaits the task, and returns the string. The awaited value goes into a local named json or thumbnail, and that local is returned right away. The local adds nothing: it is never inspected, logged or transformed.

I only want to collapse "assign then return" into returning the awaited task directly. I am keeping the await rather than returning tcs.Task without async. Dropping async would change the method shape, and how exceptions propagate and surface is better left as it is. So each method stays async and returns await tcs.Task. The GetOrAdd ordering before the proxy call does not change, and neither do the comments about keeping a single waiter so a late answer still finds it. That ordering is the real correctness point here, and it must stay intact.

Nothing else has to change, since signatures and callers are untouched. There are no new edge cases. Cancellation or faulting of the completion source behaves the same because the await is still there. Existing tests, if any, should keep passing. A test worth having pins down that completing the source for a key yields the same string to the caller, and that concurrent calls with the same key share one waiter. DecryptRecordKeyAsync and the methods below probably use a similar pattern and could get the same tidy-up, but I am leaving them alone for now.